The registry service's integer read is being moved from a ref parameter to an out parameter, so callers that still pass ref no longer fit. The product list's detail-panel height restore must be brought in line so it keeps compiling and behaving the same.

Right now the product list restores the detail panel height by calling registory.TryReadInt with RegistoryKey.StateDetailPanelHeightProduct and passing height by ref. height starts at 0, and on failure an error is logged via Slf.ILogger with Resources.Log_RegReadError and the key name, and the value is passed on anyway. The registry service's read methods now use out parameters (other callers already read booleans and strings with out), so a ref call site breaks.

I'm switching the call to out height. With out, the callee must assign the value, so on failure height is whatever TryReadInt writes, probably 0. The existing comment says it "starts at 0", which I should check against the new implementation's failure path. I also add a using for Obtato.Seikyu.BizLogic.DI, where the registry types probably live now. The customer list gets the same edit. A test should pin that a failed read logs the error and yields height 0.